Saving the configuration fails silently: if the file cannot be written, for example because its directory does not exist, nothing is reported and the caller believes the save worked. The failure should be recorded and surfaced to the caller. Also, dumping an object with no non-null members currently throws instead of returning an empty string.

WriteOrCreate serializes the config over the whole file, but its body sits in a bare catch that discards every exception. A missing directory, a locked file or a serialization error all look like success. I want the error message kept in LastError, which the class already uses for this purpose, and then rethrown with a plain throw so the caller sees the original exception type and stack. Keeping the swallow and only setting LastError would still leave callers free to ignore it. A test should write to a path inside a non-existent directory and expect DirectoryNotFoundException to escape through ConfigXml.Write. It should also reset LastError afterwards so other tests start clean. Callers of Write probably need a check to see whether any of them relied on the silence.

The member-dump helper appends "name = value\n" for each non-null member and then unconditionally does s.Length--. When nothing is appended, the builder is empty and setting its length to -1 throws. Guarding the decrement with s.Length > 0 makes an empty result the natural outcome.